When hatches come from a worksession reference model, the hatch TSV export gives no sign of which model each row comes from. Each such row should name its source reference model, taken from the file name without its extension, so that rows can be traced back.

The tests drive the command with Open, Run and Rows, then check the rows of tsv/model.tsv. Today the export probably treats worksession reference objects like local ones and leaves the model-name column empty. That column is the seventh field, after two empty leading fields, the area 0.5, a 0, and two more empty fields. The export code still needs a look to find where that column is filled and how a reference object's source document can be found, probably through the worksession's model path.

The fixture I have in mind is a right triangle in Millimeters on layer Flats, saved as ref.3dm and attached through a one-line .rws file. Its row should then begin with two empty fields and the area 0.5, then "ref", then "Flats". The test pins only that row's prefix through StartsWith, and it uses index 3. That index depends on how many rows the main model already writes, so I need to check that count. The name must not include the directory or the .3dm extension.